The recorder settings class carries its header twice: one property holds what was read from the card, the other always returns the correct header. Their names are nearly the same, so it is easy to check the wrong one. A header check that uses the always-correct value passes for any file, and a settings file with a foreign or wrong header is then not refused. I want one header value that reflects what was actually read, so wrong files are reliably turned away. I also want the class comment to record the accepted range and fallback for each setting.

Today `SettingInfo` has two header properties. `FileInfo` has a private setter. The constructor sets it to the ASCII bytes of `HEADER`. `Load_SETINF` overwrites it with the trimmed first line of the file, or with null when the file is empty, and `Equals` compares it. `FileInfoData` is a getter that re-encodes `HEADER` on every call. Its comment says it is the header that gets written out and also goes into the box of clipped movies. So `FileInfoData` never shows what was loaded. Any code that asks "does this file have our header?" by comparing a loaded instance's `FileInfoData` with a fresh instance's gets true for every file, whatever its first line says. The name `FileInfo` also reads like `System.IO.FileInfo` in a file that uses `File`, which adds to the confusion.

I am keeping the name `FileInfoData` and dropping `FileInfo`. The single property becomes get-only from outside. The constructor sets it to the encoded `HEADER`. `Load_SETINF` sets it from the first line, or null for an empty file. A new instance then still gives exactly the bytes to write, so the movie box and any writer that uses a fresh instance keep working. A loaded instance gives what was read. The check becomes simple: compare the loaded instance's `FileInfoData` with `new SettingInfo().FileInfoData`, and pass null to `ConfigDialog` on a mismatch. I could instead keep both properties and fix only the comparison. But the pair of near-identical names is what lets this mistake happen, so it is better to have one property.

Edge cases: an empty file gives null, and the comparison must test for null before `SequenceEqual`. `Equals` already does this, and it still returns false when either side is null. A header line with trailing spaces still matches, because of the `TrimEnd`. Every use of `FileInfo` elsewhere needs a look and a switch to `FileInfoData`, most likely in `EditSetting` and whatever writes the settings file or the clipped-movie box. One risk: a writer that takes the header from an instance after `Load` would now write the loaded line rather than `HEADER`. That only matters if a file with a different header gets that far, which the refusal should prevent. I still need to check each caller.

While I am in the class comment, I want the accepted ranges written down next to the file format, so nobody has to dig through `ConfigDialog.checkRange`. Each range is given with the default used when a value falls outside it. GTRGLEVEL is 30–70 (default 50), GTRGCROSS 1–5 (1), MODANGLE -45–45 (0, only when MODANGLEON is present), QUALITY 0–2 (1), each BUZZ* 0–2 (1), PWRMODE 0–1 (0, when it agrees with SURVON/SURVOFF), SURVGSENSOR 20–80 (30), SURVACCOFF 1–2 (1), OPETIME 30–180 (30) and RECFILECNT 1–100 (100). The comment also needs to say that the header is now `FileInfoData`.

The tests should read a settings file the way `EditSetting` does and open `ConfigDialog` on it. With the correct header, the controls should show the file's values. With a wrong header, the dialog should get null and show its defaults, for example a sensitivity of 0.50 instead of 0.45. A test should also cover an empty file being refused rather than causing a crash.